Department maintenance has no way to write an operation log from the client. Room maintenance, employee maintenance, nurse actions and treatment end are all getting logging. Departments need the same, so that edits to department records leave an audit trail.

The department client class reaches the server only through `ser.DoPeldezaMethod`. It passes `BllList.DepartmentMaintainBLL`, its own method name taken from `MethodBase.GetCurrentMethod().Name`, and a JSON argument, then parses the answer as a `Reslut`. The existing maintain method sends a `List<Department>` this way, and there is no call for logging. The sibling room and employee clients are gaining log methods that take a `HelpModel`, serialize it with `JsonHelper.GetJSON<HelpModel>`, and return the parsed `Reslut`. I'll copy that shape here as `RecordDepartmentLog(HelpModel)`.

`HelpModel` lives in `NORTATRO.PELDEZA.Model.BLL`, so this file needs that using. The method name is sent as the remote operation name. That means the server's department maintain BLL probably needs a matching `RecordDepartmentLog` operation, which still needs a look. I return the `Reslut` without throwing, like the other maintain calls, so callers can check `IsSuccess` themselves. A test should pin down that the method name and the serialized `HelpModel` reach the department BLL, and that the result round-trips.